The customer account statement prints the current date and time in its due date column for every row, so the printout never shows when a term-sale invoice actually falls due. The statement should show each transaction's own promise (due) date, and leave the column empty when the transaction has none.

Right now the statement export fills the due date slot with DateTime.Now for every extract row, so a term sale (Vade_satıs) and a plain payment both print today's date. The extract model has no field for the promise date, and the data-access mapper only reads TransactionDate, Debt, Balance and similar fields. So the value stored on the customer account never reaches the report. I'll add a nullable PromiseDate to the extract entity and read it from the PromiseDate column with an `as DateTime?` cast, so a DBNull becomes null. A ToDateTime() call would probably turn a missing value into some default date. Whether the query that feeds this reader returns a PromiseDate column still needs a check. The printer then formats the value as dd.MM.yyyy, or leaves it null when there is none.

For the test, I'll set PromiseDate on the invoice's customer account to Today plus 30 days in the existing extract scenario. Then I'll assert that the first extract row, the invoice row, carries exactly that date, so the value is shown to travel from save through to the extract.